The test that checks the wraith model's parts and its idle motion sets up its scene by teleporting the player high above a fresh wraith. The idle motion only runs while the wraith is in sight, so the test should place the wraith in view to exercise it reliably.

Right now TheModelHasItsPartsAndTheIdleMotionMovesIt builds a wraith with Fresh() and then runs "tp 0 50 0", which moves the player to a height of 50 over the origin. That probably leaves the wraith out of the player's sight. If the idle motion runs only for a wraith in sight, the part of the test that checks the model moves has nothing to see. The part lookups under WraithModel/Scaler/Body (Cloak, Ribcage, the hood pieces, eyes, sleeves and bones) don't depend on position and stay as they are.

Instead of adjusting the teleport, I'll create the wraith with FreshAt(0f, 0f, 6f). The network tests use the same helper to put a wraith at a chosen spot. This places the wraith a few units in front of the player, in sight, where the idle motion runs. It also makes the test's setup state where it wants the wraith instead of depending on a player move. A short comment records why that spot matters. The assertions should still pin down that every named part exists and that the body moves over time under the idle motion.